Several places fetch a component and add one if it is missing, using C#'s null-coalescing `??`. With Unity components this check can be wrong, so a needed component might never get added. The lookup should reliably add the component when it is absent.

Right now code such as the VIP panel's `m_ChargeView` and `m_VipView` setup writes `GetComponent<T>() ?? AddComponent<T>()`. Unity's `UnityEngine.Object` overrides `==` so that a destroyed or "fake null" component compares equal to null. The `??` operator skips that override and checks only for a true null reference. When `GetComponent` hands back such an object, `??` treats it as present, `AddComponent` never runs, and later calls on the view fail.

The fix is to split each of these into a `GetComponent` call followed by an explicit `== null` check and an `AddComponent` fallback. That route goes through Unity's overloaded equality. I could write a generic helper instead, but a plain if-check at each site keeps every spot easy to read. The same pattern turns up in many files: red dots, item heads, sign cells, the shop refresh text, the click component. Each needs the same edit, so I'll search the project for any remaining `GetComponent<...>() ??`. A test should pin down that when the component is missing, one is added and the field is non-null, and that when one exists, it is reused and no duplicate is added.